Sounds registered to be muted during time freeze start out audible if they are added while time is already frozen, unless the mixer happens to be muted. They should start muted whenever time is frozen, so newly spawned audio stays silent during a freeze.

When a sound is registered with muteInTimeFreeze set, the code calls CheckTimeFreezeCheckerManager and then AddToList on additionSoundMuteInTimeFreezeList. The last argument is the sound's initial muted state, and today that is only MixerMuted. So a sound added in the middle of a freeze keeps playing until something else re-applies the freeze mute. The likely cause is that the freeze mute only touches sounds already in the list when the freeze starts. The fix is to pass MixerMuted || TimeFreeze at both registration points, the single audio overload and the array overload, so they stay consistent.

I am relying on a TimeFreeze state that reflects the current freeze. I need to check that it exists, or expose it, and that the freeze manager sets it on start and clears it on end, so the unmute at thaw still covers late-added sounds. A test should add a source during a freeze and confirm it is muted, then confirm it unmutes when the freeze ends unless the mixer is muted.